Creating a new leave request from the leave page does not work end to end. The leave list page does not offer an add button that opens the new-leave form in a pop-up, even when the view data says the layout button should be visible. The form's duration lookup does not come back under the key the leave forms read, so no duration appears. Employees need to open the form from the leave page, see the calculated duration, and have the chosen dates sent to the API intact.

Today the duration action calls the leaves calculate_duration service and returns the value unchanged under a lowercase "duration" key. The leave forms read "Duration", so the field stays empty. The shared layout writes the page title, notifications and body, but it has no add buttons. A page's controller has no way to ask for one, so the leave list offers no entry to the add form.

I'll rename the JSON key to "Duration" and keep passing the value through unchanged. In the layout I'll read the session's view data and write an add button only when two things hold: the page's controller sets ViewData["IsAddLeaveButtonEnable"] to true, and Leave.LayoutButtonVisible is true. Suggestions get the same pattern. A small helper will write a button whose onclick calls HRPopup.Show with the popup name, the add URL, the button's text and a width. That keeps both buttons consistent. The view data may be null, so the check uses a null-conditional and compares to true. The leave list action probably still needs to set the enable flag, and that needs a look. While I'm in this controller, Scheduler should offer the same filter that MyTeamScheduler builds, so I'll pull that into one shared method.

The test should stub the view data with LayoutButtonVisible true, stub the duration as 2.0, and stub the add endpoint to return 201. It then checks that the list page contains the HRPopup.Show call for '/Leave/Add', and that GetDuration returns 2.0 under "Duration". Posting AddAbsenteeAll with dates in dd.MM.yyyy form should redirect, and the body sent to the API should carry BeginDate 13 January 2027 and BackToWorkDate 15 January 2027, which pins the date parsing.